Two problems affect GenericTexture. First, copying a loaded texture such as a KTX2 file does not give back the right image for each mip level. Reading level 1 of the copy should return exactly the source's level 1 bytes. Second, the uncompressed default texture ignores the requested level, layer and face counts: LevelCount stays at 1 even when two levels are asked for. Row pitches are also wrong, and narrow mips come out with zero width. Callers need accurate per-level, per-layer and per-face images and row pitches to upload or inspect textures.

In the copy constructor, `_imageMemory` is built by `BuildImageMemoryRangesFromTextureMips(texture)` before `_info` is assigned. That helper probably reads `_info` for level, layer or face counts, or for format details. If it does, it currently sees a default CreateInfo and builds ranges for the wrong number of images, which would explain why a copied KTX2 loses its second level. The simplest fix is ordering. I build `_info` first and only then compute `_imageMemory` and `_rowPitches`. `_rowPitches` reads only from the source texture, so moving it is harmless. I still need to look at the helper to confirm what it reads from `this`.

In the uncompressed default, `MakeInfo` is followed only by setting IsArray and IsCubemap. The comment even admits that levels, layers and faces are not copied, so info keeps a count of 1 for each. The range array has one entry per level and nothing for layers or faces. The level size clamps the height to at least 1 but not the width, so a width that shifts to 0 yields 0 bytes, and the outer max then raises that to 1 byte. RowPitch is set to the whole level size rather than one row. My plan has four parts. I assign LevelCount, LayerCount and FaceCount from the arguments. I clamp both width and height with `Math.Max(1, …)`. I emit `levels * layers * faces` ranges, level-major, with one block of `layers * faces` entries per level. Each range's RowPitch becomes the clamped width times `BlockSizeInBytes`. totalSize and offset advance once per image. I need to check that the index order inside each level, `l * layers * faces + i`, matches how ImageData looks up a layer and face. I am choosing to be consistent with the lookup rather than inventing a separate layer/face order here.

There are some edge cases. Block-compressed formats take a different path before this loop, so they are unaffected. A 1-pixel-wide deep mip now gets a real row of `BlockSizeInBytes` rather than 1 byte. The outer max-of-1 stays as a guard. IsCubemap still requires exactly 6 faces. The comments need updating to describe the new behaviour.

Tests should pin down both fixes. For the copy, I save an 8x4 RGBA8 KTX2 with two levels, copy it, unload the source, and check that the copy's `ImageData(1, 0, 0)` equals the source bytes from offset 128 onward. For the uncompressed default at 8x4 with two levels, I check that LevelCount is 2, the row pitches are 32 and 16, and level 1's image is 4*2*4 bytes.